When an RF1 data frame arrives only partly over the serial port, the receive routine keeps going. It does not notice when a field such as the source address, target address, payload length, payload, padding bytes or checksum could not be read. It then goes on to handle a frame built from stale or missing bytes, and the caller never learns that the frame was cut short. The routine should stop as soon as any of these fields fails to arrive and report an incomplete data frame, so callers can discard or retry it.

The frame parser reads each field in turn. It reads the source address into priv_b_QuellAdresse, the target address into priv_b_ZielAdresse, the payload length into priv_b_NutzDatenLänge, then priv_b_NutzDaten, priv_b_PaddingBytes and priv_b_Prüfsumme. Each read calls ByteVonSchnittstelleEinlesen inside its own try/catch and adds ui16_BytesRead to i32_BytesReadGesamt. The calls treat the helper as if it returns nothing. Since I can wrap each call in a negated if, the helper evidently returns a bool, and today that value is thrown away. Only exceptions are handled.

A short read is therefore invisible unless it throws. The likely case is a timeout or a port that delivers fewer bytes than asked for. The parser then moves on with whatever the buffer held before, and later steps work on that data. The payload length field matters most, because it probably sizes the payload read. A bad length there spreads into every field after it.

The fix is to check the helper's result at each of the six call sites and return EASYBUSCommands.Fehlermeldungen.RF1_Datenframe_Unvollständig at once when it reports failure. That error code already names this exact situation, so the caller gets a precise reason rather than a checksum mismatch or a made-up frame. I considered adding up i32_BytesReadGesamt and comparing it with an expected length at the end. That would find the problem too late and still run work on incomplete data, so an early return is cleaner. The existing catch blocks stay as they are for exceptions. The new check sits inside each try, ahead of the byte-count addition, so a failed read no longer adds to the total.

The routine returns straight out of the parse without any cleanup. I need to make sure that nothing, such as a lock, a port state or a partial buffer, is left in a bad state for the next call. That still needs a look. I also need to confirm what the helper returns when it reads some but not all of the requested bytes. If it returns true in that case, this check will not catch it. The return type of the enclosing method must be the Fehlermeldungen enum for these returns to compile, which the new code assumes.

Elsewhere the same effort is going on: error results that were being lost are now carried through. The SearchForComPorts return value is now stored in Ret, and a negative ArrayLength1 is clamped to 0 before the array is allocated. In the logger-state query, a negative Ret is now passed back instead of Integer. Callers of this RF1 receive path should be checked so that they handle the incomplete-frame code properly and do not treat it as success.

A test should feed a stream that is cut off at each field boundary in turn, one case per field. Each case should get RF1_Datenframe_Unvollständig back and must not go on to later fields. A complete, valid frame must still parse as before. A read that throws should still go through the existing catch paths.